Both the game tests and the console scene printout check whether the unlock marker shows its arrow hint, and each does it with its own loop over the marker's children. I want one shared way to ask this on the scene helper, so the two cannot drift apart.

Right now the tests use a private `Part` helper. It scans the marker's direct children by name and returns the child's game object, or null if none matches. The assertions then read `.activeSelf` on that result, so a marker without an "Arrow" child would throw instead of failing cleanly. `Show` has its own loop that ORs together `part.name == "Arrow" && activeSelf` across the children. These are two copies of the same question, written slightly differently. `GameScene` already exposes `Marker`, so a static query next to it that takes a `MonkeyUnlocker` is the natural shared home. I keep `Part` out of it because a general by-name lookup invites more ad hoc child poking. I also need to check that nothing else in the tests still calls `Part` before I drop it.

The shared version returns the first "Arrow" child's `activeSelf` and false when there is none. So a missing arrow now reads as "not shown" rather than crashing. Like both current copies, it only looks at direct children. With duplicate "Arrow" children, the first-match rule could differ from `Show`'s OR, but I don't expect duplicates. The query does not handle a null marker, so callers keep the null check that `Show` already has. The existing assertions pin the behaviour down: the arrow is shown while the marker waits after the Gun unlock, and it is gone once Cyber evolves.